Winning the league title or the cup final pays out nothing in achievements. Those rows stay not achieved, so players never get the badge, news or claimable reward for their biggest wins. Both wins should unlock their achievement the moment they happen.

The match-end news method already detects both title wins. One case is a league match where the season is complete and the top league team is my team. The other is a cup match in round 2 where my goals exceed the other team's. Each case returns the win_league_cup news item, but neither touches the player's achievements. The achievement manager now has an unlock call that does nothing unless the player's row is still NOT_ACHIEVED. That makes it idempotent, so I can call it right where each win is detected, just before the return.

League victory is id 10 and cup victory is id 11. This probably matches the Achievement rows, but I still need to check the seeded data. I could pass the condition as the `reached` flag, as the shop and contract call sites do. Here the surrounding `if` has already decided the win, so a plain call is clearer. A test should cover three things: after the season finishes with my team on top, row 10 becomes ACHIEVED; winning a cup match in round 2 makes row 11 ACHIEVED; losing the final leaves row 11 unchanged.